Several UI scripts name their local string variables `str`, which hides what the value holds. In BoostItemWidget's boost-name method, give the local a name that says it is the boost's localized name. Behaviour stays exactly the same; only readability improves.

The method on BoostItemWidget returns a localized capacity label when a boost capacity is set. Otherwise it takes `this._boost.GetLocalizedName()` into a local called `str`. When `_boostUpgrade` is non-null and its `Kind` name ends with "LevelValue", it treats that text as a format string and fills in `_boostUpgrade.ValueNext`. Then it returns the result. The name `str` says nothing about this. Because the variable changes meaning partway through, from a raw format string to a finished name, a vague name makes the method harder to follow. The same cleanup applies in CityChangeNameContent (`randomName`) and HintPopup (`hintText`).

I am renaming the variable to `boostName` rather than splitting it into two locals, such as a format string and a result. The method is short, and the existing comment already explains the format behaviour. This is a pure rename: the same calls, the same condition and the same return value. No behaviour test is needed. The existing behaviour, including null upgrades and non-LevelValue kinds, should come out unchanged.